The square-naming helpers on ChessScript are public and called from tests, but their names, PieceToxx and PieceToyy, say nothing about what they return. Nearby locals are just as opaque: xx, yy, las, la, kk, play, and a boolean phase2 that really means "the capture phrase is spoken after the piece name". Anyone reading the announcement code, or writing a test against these helpers, has to reverse-engineer the meaning. Please give these helpers, parameters and locals descriptive chess terms. Behaviour and the audio that gets queued must stay exactly the same, and the test suites that call the helpers must be updated to match.

Right now PieceToxx floors (x + 16) / 4 to get a column index and maps it to a letter, and PieceToyy does the same with the z coordinate to get a rank digit. Both return an empty string when the piece is off the board. IHaveStopped stores the results in xx and yy, returns early if either is empty, and then queues "Sounds/ruudut/" + xx + "-" + sq1 and the matching rank clip. The helpers return a file letter and a rank number, so the names PieceToFile and PieceToRank, with locals file and rank, describe them exactly.

In the capture announcement, phase2 is set per case of wordselect. It decides whether the phrase clip from "Sounds/eatings/" is queued before the piece clip (when it is false) or after it (when it is true). The comment above the switch already says this, since trailing-dash phrases come first and leading-dash ones come after. The name phase2 suggests a second phrase that does not exist, so phraseafter is clearer. I considered inverting it to something like phrasefirst. That would mean flipping every assignment and both conditions, which raises the chance of getting one wrong. Keeping the polarity and only renaming the flag is the lower-risk option. Case 4 also sets invertfirst, and I leave that alone.

In ProcessCode and RandomPiece, las and la become all and piece, and kk becomes pick. RandomPiece's parameter play becomes player. One thing to check is that the loop compares piece.player == player. The field and the parameter share a name, but the field is reached through piece, so there is no shadowing problem. This is still worth confirming when I read it back. The comment about returning null for a side with no pieces stays, and so does the behaviour behind it. I am not changing any logic, including the empty-list path.

Because PieceToxx and PieceToyy are public, the callers outside this class have to move with the rename. FlowTests uses PieceToyy in the rank-collection test and both helpers in the lambda that positions a pawn and joins file and rank. MoveTests calls them in several assertions for pawns, knights and kings. I will search the project for any other callers, since anything I miss is a compile error rather than a silent bug. Unity might also reach methods by name through SendMessage. IHaveStopped keeps its name, but a quick search for string references to the old helper names is still worthwhile.

Edge cases are unchanged because only identifiers move. A position like x = 16.5 still gives an empty file, and z = -21 still gives an empty rank. The early return in IHaveStopped still treats either empty string as a dead piece. The resource paths are built from the same values in the same order, so the clip names in Play.Clips do not change.

For verification, the existing tests already cover what matters once they are renamed. The mapping test checks "a|1", "h|8", "d|5", and the empty-file and empty-rank cases at the board edges. MoveTests checks the announced clip sequence "filler. pawn. e-. 3-." along with squares such as "c3", "c5" and "e4". If these pass under the new names, both the renamed helpers and the announcement order are intact. I do not need any new tests for a pure rename.